The social tests carry their own private copies of the finger helpers: tapping a widget, a view's button, a HUD button or a farm object, closing open dialogs, and reading coins. The shared player helpers already cover most of this, so the two copies have started to drift. The social tests' widget tap checks that the widget lies on the front dialog, and the shared one does not. The shared farm tap does not check for a widget lying over the point. I want the social tests to go through the shared helpers, with the checks of both kept. The same rules should then hold for every suite.

Today the social test class defines its own Shown, Child, Touch, Tap, TapHud, TapFarm, CloseDialogs and Coins. Touch projects the widget's collider centre through UICamera.mainCamera. It asserts that the UI raycast there hits exactly that widget. It also asserts that the last open SVDialog, if one is open, is the widget's parent dialog. Then it taps and runs three frames. TapHud is Touch followed by seven more frames. TapFarm projects a named object through Camera.main, asserts that the UI raycast hits nothing, taps, and runs ten frames. The shared Player class already has Press for widgets and for a root plus a path, Tap for farm positions, Child and Shown, but its checks are weaker in the places the social copy is stronger.

So I'll strengthen the shared helpers first, then delete the local ones. Player.Tap for a farm position gains the assertion that the UI raycast at that point hits nothing, which is the one check TapFarm had. Player.Press gains the front-dialog check. I won't just copy the social version of that check. It used GetComponentInParent<SVDialog>, and I'll walk up the widget's transforms until one carries an SVDialog that is in the open list. A nested SVDialog that isn't open then doesn't count as the owner. The front dialog is also chosen more carefully. A tutorial FTUENotifDialog without an active scrim covers only its speech bubble, so it shouldn't count as front unless the widget sits on it. Otherwise any test that runs with a tutorial bubble showing would fail for no real reason. CloseDialogs moves to Player unchanged in behaviour, and uses Press on each dialog's btn-close, front one first.

In the social tests I'll import Player statically. Each Touch becomes Press, and each Tap(root, path) becomes Press(root, path). TapHud(name) becomes Press(HUD.getHUDElementByName(name), 10), which keeps the ten frames it ran before. TapFarm on the beach club becomes Tap(GameObject.Find(...), 10), which probably resolves to an overload taking an object and still running ten frames; that overload still needs a look. Coins() goes, and the class uses the shared one. InventoryHelper.Currency calls are written as Currency, which presumably comes from the static import; I should confirm Player exposes it. Answer and the generic-dialog reader stay local, since only these tests use them, but they press through Press.

There are edge cases to watch. Press now asserts that the widget is non-null and activeInHierarchy before it looks for a collider. A few presses here go to things like Shown<SpeedSeedIntroDialog>() only after a null check, so those are fine. Dialog button presses that open a further dialog rely on the front check. After Answer(1), the follow-up confirmation must be the front dialog when Answer(0) presses its button. The bounds center projection stays the same, so hit positions shouldn't move.

Other suites that already call Press will pick up the stricter front-dialog check. Any of them that pressed through a dialog by accident will now fail. That is the intent, but I'll run them all rather than only the social ones. Farm taps elsewhere now also fail if a widget covers the point.

For tests, the social scenarios themselves are the check. Club creation, inbox accept, promote and kick, invites, chat, gifting, the welcome wagon and visiting must still pass through the shared helpers with the same frame counts. A test should also pin down the new guards. Pressing a button on a dialog behind the front one must fail with the "lies behind" message. A tutorial bubble without a scrim must not block a press elsewhere. A farm tap under a HUD widget must fail.